The helper that drives a UI slider the way a player would, by pressing at the spot that stands for a value, is private to the options tests. The level editor's time slider needs the same player-driven input in its tests, so that helper must be reachable from other test classes.

Today `Slide` is a private static method inside the options test class, typed on a bare `Slider`. It takes the slider's RectTransform and maps the wanted value onto the rect's width with `Mathf.InverseLerp` on the min and max, offset from the centre by half the width. It asserts that a pointer-down there lands on the slider's own game object, then releases. I want the same helper in an editor test that slides the time slider to 59 and expects "08:59". Copying it would duplicate the geometry, so I move it unchanged into the shared base test class as a protected static method, next to the dropdown and sign helpers. I spell the type out as `UnityEngine.UI.Slider`, because this class may not import that namespace. The behaviour stays the same.

The options class has to drop its private copy, or it would hide the base one. It will probably call the shared version for its audio-reset test. A caveat is that the centre-based math assumes the slider's pivot is at its centre and that it runs horizontally. The time slider is built with a max of 59 and whole numbers, so a press near a value's spot should snap to that exact minute.